When an alert definition is duplicated, its alert format and its four icon-set properties are copied under a rule chosen on the property itself. Other classes copy the very same kinds of object, such as formats, podium formats, totals and indicator operations, under different rules. A Format is therefore copied one way in an alert, another way in a column and a third way in a listing style. Duplicated reports can end up sharing or losing nested settings depending on where the object sits. The copy behaviour of a nested object should depend on what the object is, the same everywhere.

In the alert class, FormatAlerte and Propriete1 through Propriete4 are all declared through ProprieteAutomatized with TypeDeCopie set to EnumCasDeCopie.ALaCreation. The four icon properties also carry a Condition that restricts them to alerts whose TypeAlerteAvancee falls in the Icone category. Each of them has a default built with a "$new ...()$" expression, so every instance starts out owning its own object. How that object travels during a copy is decided only by the copy mode written on the attribute.

That per-property choice is the problem. Across the classes that change with this one, the same types are declared under different modes. Format is ALaCreation here, CloneNonPersistant for the column's custom format, and Complet for the listing style formats. The podium formats use ObjetUniquementLaReference, which by its name shares the instance rather than duplicating it. The default-value TexteFormule uses Renommage. Nothing in the type itself explains these differences. They look like local decisions that drifted apart, and a copied alert or column can behave differently from a copied listing style for the same Format.

Rather than picking one of the existing modes and pushing it everywhere, I want these object-typed properties to declare EnumCasDeCopie.TypeDObjet. The copy is then probably resolved from the property's object type instead of from the attribute. Standardising on Complet or CloneNonPersistant would still leave the decision on each attribute, so the next property added could drift again. I still need to confirm how the copy and generation code handles TypeDObjet for Format and ProprieteJeuIcone, so that both get a real per-type copy path. Otherwise they could silently fall back to a reference copy.

Some cases need care. The icon properties have private setters and a Condition, so copying must still respect that condition. For a non-icon alert, the properties should keep their defaults rather than receive copied values. FormatAlerte has no condition and should always be carried across. As I read the name, ALaCreation suggests the value is only set at construction. If so, moving to a type-driven copy may change when these properties are copied after creation, not just how, and I want to check callers that rely on the old timing. The same switch is needed in the column, listing style, podium and default-value classes so the behaviour is uniform. Any generated copy code probably has to be regenerated too.

A test should duplicate an icon-category alert and check three things. Each of Propriete1–4 and FormatAlerte in the copy must be a distinct instance that is equal in content to the source. Changing the copy must leave the original untouched. Duplicating a non-icon alert must leave the icon properties at their defaults. A parallel check on a column's Format and a podium format would show that the same type is now copied the same way regardless of its owner.